On Mono with a case-sensitive file system, recovery misses VM files whose names use a different case, such as "Machine.VMX". The checks for a VM's .vmx file, and for files with a given extension in a folder, should ignore case.

Today both spots pass a wildcard pattern to DirectoryInfo.GetFiles: "*.vmx" when locating the VM's configuration file, and "*" plus p_FileExtension when checking whether any matching file exists. Under Mono on Linux that pattern is matched case-sensitively, so a folder copied from a Windows datastore with upper-case extensions looks empty. The Windows pattern matcher also has a quirk: a three-character extension like "*.vmx" also matches longer extensions such as ".vmxf", which VMware folders can contain. I want one behaviour on every platform, so I will list all files and filter them myself with EndsWith and StringComparison.OrdinalIgnoreCase.

Filtering by suffix avoids the .vmxf false match. It also relies on p_FileExtension including the leading dot, which callers probably do, but I should check them. An empty extension still matches every file, as "*" did. The directory scan elsewhere needs the same filtering, with the "*" trimmed from its pattern. A test should put "VM.VMX" and "vm.vmxf" in one folder, then confirm that the .vmx lookup returns the first and ignores the second.